The page class's property accessors read and write backing fields with unclear short names like tpn, tpo, tpq and tqi. That makes the properties hard to read and review. Each property should use a clearly named backing field, with no change in behaviour.

Today the properties delegate to terse fields: IsExpanded to tpn, AppVersion to tpo, Reihenfolge to tpp, PageInternalName to tpq and ReferenceToolId to tqi. Nothing in those names says which property owns which field, and that invites mix-ups. I am giving each its own field named after the property (_IsExpanded, _AppVersion, _Reihenfolge, _PageInternalName, _PageToolTip, _UsePreviousData, _IsGlobal, _AvailableFormula, _IsPreview, _UserCanSaveSettings, _ReferenceToolId) and declaring them next to _HorizontalAlignment. The class is split across files, so I keep the declarations together there and rewire the accessors in the other parts.

This should be a pure rename, but some cases need care. HorizontalAlignment currently reads tqm, while _HorizontalAlignment already exists and starts at Stretch. Switching to it could change the default, so I have to check what tqm started as. PageDescription moves to _Description, and Data, SelectedItem and HasToolChanges move to _Data, _SelectedItem and _HasChanges. I still need to confirm that each of these exists exactly once and that the old fields are gone, so no stale duplicate remains. Tests should pin down the defaults, change notifications, PageInternalName normalization, and XML round-tripping.